The player can't fire anything. The Player behaviour has nothing that spawns the gun, laser or missile shots, and nothing that drops a bomb. The tests drive these by sending "FireGun", "FireLaser", "FireMissile" and "DropBomb" to the Player. Each one should spawn its projectile at the player's position, and the bomb drop should also play the bomb sound.

Right now Player instantiates Explosion at its own position in Destroy, and that's about all it does on command. It exposes no way to launch a weapon. The Gun, Laser, Missile and Bomb prefabs are probably already fields on the class, next to Explosion. The tests reach the player's weapons only through messages like "send Player FireGun", so I need public methods with exactly those names. I'll copy the Destroy pattern and make each one a plain Instantiate of the prefab at transform.position with Quaternion.identity. Movement and pause-freezing should stay in the projectile scripts. That behaviour still needs checking, but it keeps Player thin.

DropBomb also has to play audio. I'll look up the child named "BombSound" and call Play on its AudioSource, because the test checks that this sound is playing. If that child is missing, the lookup will return null and the GetComponent call will throw, so the scene setup has to create it. The test should pin down where each shot spawns, and that the bomb sound plays.